The session and run classes keep the export site in a field named `mA`. Elsewhere `vA` means the account name, so the two are easy to confuse. The field should have a name that plainly says it holds the site, so readers and callers stop mixing up site and account. Behaviour must not change.

In `M2KSession.login26`, `M2KV7.sUrlAPI` writes the site into `mA` and the API URL into a local. The same method takes a `vA` parameter, and that one is the account: it goes to `mU` and to `sLogin`. `M2KRunABId` copies the session's `mA` into its own `mA` field through `ctor`. It then uses that field for the `sUserAddressBookExportCgi` call and as part of `m_fnamepfx`. "A" therefore means site in one place and account in the next, which invites bugs. Changing a comment would not stop the confusion, so I am renaming the field itself to `mSite` in both classes, and the `ctor` parameter from `vA` to `vSite`.

This is a pure rename. Every reader has to be updated in the same step: the two `ctor` calls in the add-in code, `ctorF`, and `downloadAbId`. The doc comment on `login26` needs the new name too. Other references probably exist, including any reflection or serialization by name, and I still need to search the whole project for them. While I'm at it, I'll rename `cgicmd` to `url` in `sLogin`, because it holds a URL. A test should check that `m_fnamepfx` and the export call arguments come out the same as they do today.